The check for whether a program is already running duplicates process-scanning logic that `Apps` already has, with its own handling of processes whose file can't be read. The two should agree on which processes count as running, using one shared enumeration instead of a separate copy.

Right now `OpenWindows.Running` walks `Process.GetProcesses()` itself. For each process it reads `MainModule?.FileName` and compares it to the exe path, ignoring case. It swallows any exception as "no access", and it disposes each process it checks. `Apps` already has a private `Programs()` that enumerates running processes and keeps only those whose program file can be read. Its doc comment notes that other users' processes drop out. So two places decide "which programs are running", and they can drift apart.

I'll make `Apps.Programs()` internal and have `Running` check whether any entry's `Exe` matches, still using ordinal ignore-case. I'm reusing it rather than pulling the try/catch into a shared helper because `Programs()` already returns the tuple I need. Inaccessible processes still count as not matching, as before, provided `Programs()` keeps that behaviour; that needs a quick look. It's also worth confirming that `Programs()` disposes its processes. A test should check that a running exe is found regardless of path casing, and that an exe that isn't running isn't.